The OpenCascade wrapper utility in Melnotro.Sch.DataModel.Utils no longer builds against the current wrapper and PCB assemblies. The refresh call through PCB.GlobalVars.PCBServer does not resolve from this namespace, and the straight-line curve check uses an enum member name the wrapper no longer has. It should compile again and still keep only straight-line curves.

The loader first picks the OCCWrapperDlls790 or OCCWrapperDlls folder, then calls PCB.GlobalVars.PCBServer.GetOccWrapper() to refresh occWrapper.dll to an existing version. Inside Melnotro.Sch.DataModel.Utils, the name PCB is probably now bound to something closer in the namespace hierarchy, such as a nested namespace or type, before the top-level PCB namespace is reached. I'll prefix it with global:: so it always means the top-level one. That is safer than a using alias or renaming the clashing symbol elsewhere, and it changes nothing at runtime. Other bare PCB references in the file, or in sibling files under the same namespace, may need the same fix and still need a look.

The curve filter compares GetCurveType() against OCCGeomCurve.GeomCurveType.GeomCurveLine. The wrapper enum probably now uses OpenCascade-style names, so the line member is Geom_Line. The filter should work exactly as before: only line curves become OCCLine, and arcs and other types are still dropped. Any other GeomCurveType comparisons in the project should be checked against the new names. A test should feed a mix of line and arc curves and confirm only the lines come back.